This file no longer builds against the project's shared enumerations. It still refers to move types, entity kinds, mating types, reproductive statuses, parent codes, source types and genetics and probability assumptions by names that the other modules no longer use. The project's other code already uses one agreed set of names, such as OmitUnk_ProbParents, ProbParents, WILD and AliveOut. This file should use the same names so the whole project compiles. Loading, bookkeeping and the mapping of per-assumption result arrays onto individuals must keep working as other modules expect.

Right now this file uses enum members like MoveType.Now, MoveType.Euthanized, MoveType.Missing, Entity.Neuter, MatingType.NotSet, MatingType.PBIVF, ReproductiveStatus.NotSet, ParentCode.FOUNDER and ParentCode.INV. It also uses SourceType.Assoc and the GeneticsAssumptions values Expected, Probable, Maximum and their Known variants. Other modules in the project use a different, shared vocabulary. The kinship and known-fraction code uses ParentCode.UNK, WILD and None, and ProbAssumptions.ProbParents, LikelyParents and OmitUncertain. ProbAssumpToGA maps those onto GeneticsAssumptions.OmitUnk_* when kWt is 0 and Wild_* when kWt is 1. This file has to match that vocabulary, or nothing links up.

I'm renaming each reference to the matching member and keeping the existing control flow, instead of adding aliases or conversion helpers. Aliases would leave two names for one concept, and the other modules have already settled on one. The tricky part is the mapping, not the typing. The loaded arrays a.F, a.Gen, a.PedKnown, a.Fknown and a.prOffspring are indexed by position. For a.F and a.Gen, slots 0 to 2 go to the OmitUnk_* assumptions and slots 3 to 5 go to the Wild_* assumptions, in the order ProbParents, LikelyParents, OmitUncertain. That ordering matches ProbAssumpToGA. The m_SomeUNKs flags stay at index 1 for LikelyParents, 2 for OmitUncertain and 0 for ProbParents. The property elsewhere reads slot (int)ProbAssumptions.ProbParents, which probably means ProbParents is 0, and I still need to confirm the enum's numeric values.

For parent codes, UNK, WILD and None form the set that has no parent records. Parent lookups are skipped for them, and an individual with such a code on both sides is treated as a founder when it is in the matrix. This fits the known-fraction code, where WILD counts as fully known ancestry. A wild-caught animal is a founder with no records, but it is not unknown. PBIVF becomes MatingType.Merge, so a second sire is still stored as a dam under that mating type. Entity.Group takes the place of Neuter, both in the Vx = 1 shortcut and in the fieldplace entity flag. The MatingType check in the fieldplace block now compares against Sexual, so the column is marked when any non-sexual mating type is present. ReproductiveStatus now compares against Unknown, and SourceType.Association replaces Assoc.

For moves, the open-ended last move is now MoveType.AliveOut. That affects GoneDate and the Managed check, and also both analysis-date update paths for gMoves and dMoves. The lost-to-follow-up test becomes Death, Lost or Unknown. The rewritten condition in both loaders tests Death twice, which is only redundant, but I should tidy it while I'm there. Several comments still use the old names (Now, PBIVF, INV, Expected/Probable/Maximum), and they should be brought in line too.

The edge cases I care about are individuals whose last move is still open, whose date gets closed at the new analysis date but never earlier than its date in. Another is an individual with mixed parent codes, such as UNK dam and known sire, which must not be treated as a founder. A third is a selected individual with hasKnown true whose known fraction is below 1 under only one assumption.

A test should load a small pedigree with one dead animal, one lost animal, one living animal whose last move is AliveOut, a wild-caught founder pair, and a Merge offspring. It should check that ltf, GoneDate and Managed come out right, and that the founder pair is detected. It should check that sire and dam offspring counts include the Merge case. It should also check that F and Gen values read back under each GeneticsAssumptions member in the positions above. A final check should change the analysis date and confirm that only AliveOut moves are closed.